The public surface of this BeanHopper response-seal helper misspells "signature" as "signiture": in the constant for the response header name, in the static method that reads the RSA signature out of the response headers, and in the verify method's parameter name. Callers have to type the misspelling, and it makes searching for signature handling unreliable. Please correct the spelling everywhere in these names, and update every caller to match. The header value sent over the wire, "RSASig", must stay exactly as it is so the service still reads it.

Right now the class exposes a constant `RsaSignitureHeader` holding `"RSASig"`, a static `GetRSASignitureFromResponseHeaders` that looks up that header and decodes its first value, and `VerifyResponseSeal`, whose second parameter is `signitureBytes`. The logic itself is fine. Verify returns null for a null or empty signature, false on failure or exception, and the engine's result otherwise. The getter returns null when the header is missing or blank. The only problem is the misspelled identifiers, and they leak into every caller.

I am renaming to `RsaSignatureHeader`, `GetRSASignatureFromResponseHeaders` and `signatureBytes`, and leaving the literal `"RSASig"` alone. That string is the wire protocol, and changing it would break the header match against what BeanHopper sends. I considered keeping the old names as obsolete forwarders. But this looks like in-project code, not a published API, so a clean rename with all callers updated is simpler. I still need to confirm nothing outside the project refers to these names. If something does, a forwarder would be the fallback. The parameter rename only matters to callers that use named arguments, so I'll search for `signitureBytes:` too.

Beyond this file, I need to grep the whole project for "Signiture" and fix the call sites of the getter, any references to the constant, and probably the tests that name them. While there I can fix the stray doubled `///` in the header's summary comment, though that is cosmetic. Behaviour should not change, so the existing tests are the main check. They should still show that a missing or blank `RSASig` header yields null, that an empty signature makes verification return null, and that a good seal verifies true. One assertion that the constant still equals `"RSASig"` would guard the wire name against a future rename going too far.